Two transcript loaders each carry their own copy of the same time-parsing logic, differing only in which separators split the string. The copies can drift apart, and a fix to one silently misses the other. Both loaders should share one parsing behaviour and still produce exactly the same times and errors.

Here, ToTimeSpan splits the string on ':' only. It parses every piece with int.TryParse and throws TranscriptParsingException with the path when a piece is not numeric or when the count is not four. The fourth piece is read as a decimal fraction of a second, scaled by ten to the power of its trimmed digit count, so "5" is 500 ms and "25" is 250 ms. The other loader does the same thing but splits on ':', ',' and '.'. I am moving the shared part into one internal static helper that takes the already-split parts and the path.

Splitting stays in each loader because the separators really differ. Passing in the split array also removes the second Split call, because the digit count comes from the same parts[3]. Trimming stays in that count, since int.TryParse accepts surrounding whitespace. Tests should cover, for both loaders, one-digit and multi-digit fractions, a wrong part count, and a non-numeric part raising the parsing exception.